The animated score counter misbehaves when a scene loads while it is counting: it can stall on the starting value or take far longer than intended to reach the target. It should finish on time regardless of level loads.

In set_new_value, after the delay, the coroutine records start and end from Time.timeSinceLevelLoad and loops while end is greater than that clock, lerping from the old to the new value. That clock resets to zero when a level loads. If this counter survives a load mid-animation, probably because it persists across scenes, the clock drops below start. The alpha goes negative and Mathf.Clamp pins it at 0, so the text stays on from. The loop then runs until the reset clock climbs back past end, which can take much longer than duration.

Time.time never resets on a level load and is scaled like the WaitForSeconds delay, so I use it for start, end, the loop condition and alpha. Pausing via timeScale should behave the same as before, since both clocks are scaled. Zero duration still skips the loop, as the comment notes. Other timing code that relies on timeSinceLevelLoad still needs a look. A test should load a scene partway through an animation and check that the display ends at the target value within roughly duration.